The boolean that decides whether the PDF viewer command is taken from Acrobat's "AcroExch.Document.7" open command has an unclear name that says nothing about its purpose. Give it a name that states what it controls, so the viewer-lookup logic is easier to read and maintain, with no change in behaviour.

In this block a local flag, badgerPDFValue, starts as false and is set to false again at the end of the try that trims a trailing quoted "%1" placeholder from strFile. A later try branches on it: when it is true, the code opens the "AcroExch.Document.7\\Shell\\Open\\Command" key under ClassesRoot. So the flag really means "take the open command from the Acrobat document class". The current name reads like a stored value and gives no hint of that, which makes the branch hard to follow.

I'll rename it to useAcrobatOpenCommand at its declaration, its reassignment and the if. It's a local, so nothing outside this method should need touching, though I'll still grep for the old name. I'm only renaming, so behaviour stays exactly the same. Whether the flag can ever become true here is a separate question and one I'm not settling now. There's nothing new for a test to check, since the build and existing behaviour cover it.